Several things in the custom battle editor go wrong in everyday use. Each click on the random battle button piles up another "battle created" handler. Shift- or Ctrl-clicking a unit when nothing is selected yet, or right after a delete, throws. Object list buttons can end up firing their selection handler more than once. Unhighlighting a multi-material unit does not put back all of its original materials. Undoing the placement of cavalry, elephants or siege weapons leaves their riders and crews in the scene. A single-unit preview may also turn out of step with the rest of the placement rotation. All of these should behave cleanly.

The random battle button subscribes a fresh lambda that calls hideAsyncOperation to battleGenerator.onBattleCreated every time it is clicked. A lambda cannot be unsubscribed later, so the handlers pile up. I will subscribe the method group hideAsyncOperation directly and remove it just before adding it. Removing a delegate that is not subscribed does nothing, so the first click is fine and every later click leaves exactly one handler. The object selection buttons have the same problem. Every rebuild of the list calls onClick.AddListener(placeObjectSelectionChanged) on buttons that may be reused. Calling RemoveListener first is harmless when the listener is absent and keeps one listener per button.

Additive selection copies selectedUnits into a local and calls Concat on it. The existing comment already says selectedUnits must not be null, yet it is null before the first selection and after a delete, and Concat on a null source throws. Both the unit branch and the object branch need the fix, so in each one I will fall back to an empty array when selectedUnits is null. I will also change the comment to explain why the fallback is there.

Restoring original materials has two faults. In the loop over the root renderer's slots, materialIndex is never incremented, so every slot gets the same stored material. The child loop also does not match the highlighting code. Highlighting walks GetComponentsInChildren<Renderer>, which includes the root, so the root's material is stored again as a child row. Restoring walks only MeshRenderer, so the indices drift and renderers of other types are skipped. I will increment materialIndex in the slot loop. Both the highlight and the restore loops will then use Renderer and skip the root itself, so the rows line up one to one. The comment near the highlight code that says the root is visited again has to change to match.

Undoing a Place action only destroys the entries in d.troops. As far as I can tell, riders on Horse_AI and Elephant_AI and the controlUnit of the Catapult, Ballista, Hwacha, Mortar and Cannon AIs are separate objects, so they stay behind. Before destroying each troop I will destroy those objects too, null-checking the troop and each reference, because an entry may already have been deleted. rider is passed to Destroy as it is, while controlUnit needs .gameObject so that the whole object goes and not only the component. I should check whether redo or the normal delete path already handles riders the same way, so the two stay consistent.

In the preview block, when preview.Length is 1, the Q/E keys and the scroll wheel each rotate preview[0] directly before the player weapon handling. Probably the placement rotation already turns the preview elsewhere, which would make the single-unit case turn differently from multi-unit previews. I will remove these three direct rotations. This still needs a check that a single preview still turns through the shared path and is not left frozen.

Tests should cover these points. Clicking random battle twice should leave one handler, and the busy overlay should hide once. Shift-clicking with no selection should select that unit. Rebuilding the object list should not duplicate clicks. Highlighting and then unhighlighting a multi-material object should restore every slot. Undoing a cavalry or siege placement should leave no rider or crew object behind.